Text that the game writes for a mod's item is translated from that mod's own dictionary only in some cases. It works when the item is registered through Jotunn's AddPrefab. It does not yet cover an item registered only through AddWord with its prefab put straight into ObjectDB, or texts added through Jotunn's AddToken and AddLocalization. Every registration path should record which mod owns the text, so that tooltips and labels come out translated.

This fixture mod registers CoolSword through AddWord plus Jotunn's AddPrefab, and the test only covers that path. The hook on AddWord notes the word in OwnerLedger with NoteWord. It never records the key as a token, so a hover name like "$item_coolshield" probably finds no owner when the prefab skips Jotunn. Ownership is keyed inconsistently as well: some registrations name the token with its '$' and some without. NoteToken and OwnerOfToken should therefore strip a leading '$' so that both forms land on the same entry. Mapping each form separately would miss cross-lookups.

In this fixture I am adding a shield item that uses AddWord alone, then goes into ObjectDB.instance.m_items. I am also adding a method that adds one text through AddToken and one through AddLocalization, so the test can exercise both. The test should register all three and then pin down the Chinese topic and the tooltip start for both the sword and the shield. It should also check the translation of each owned text, that OtherMod's config entry is attributed to it, and that Wood still shows the game's own "木材".